The RISC-V32 emulation analysis crashes with a null reference when a matched block has LOAD and ANDS entries plus exactly one call whose target was never resolved. Such a block should be analyzed without crashing, and the unresolved call should not count as an _assert_ call.

At this point the code already has LOAD.Count > 0 and ANDS.Count > 0. It then accepts the block if there are no calls, or if there is exactly one call whose CallName starts with "_assert_". The existing comment even says CallName may be null for an unresolved call target. Yet the check calls StartsWith on CallName directly, so a lone unresolved call throws a null reference exception and stops the whole analysis.

I'll add a null check on CallName before StartsWith. That makes a null name fall through as "not an assert call", so the block is treated the same as one with a single non-assert call: the ANDS/DADEntry path is skipped. I won't treat unresolved calls as asserts, because that would guess at intent. The comment will be updated to state this behavior.

A test should cover one call with a null CallName alongside LOAD and ANDS: no exception, and no value derived from ANDS. It should also check that a single call named with the "_assert_" prefix still takes that path.